When a score block is placed with its pickups before its first frame has run, the pickups stay hidden. They never show when the rider reaches the block. On seed 1, the road's first score block, reached at about 8 seconds, gives no score pickups. Those pickups should appear and count toward the score.

When an item is done, its handling code hides it with SetActive(false). ActivateAllGameAgents then collects items through GetComponentsInChildren(typeof(Items.ItemBase)), which skips inactive children. An item that was deactivated before the block's first frame is therefore never found again and stays hidden. I make the collection include inactive children by passing true. That alone would also bring back items that were really spent. So in that branch the item must be destroyed rather than hidden, and I leave a comment there explaining why. Re-enabling only selected items would need extra state, while destroying keeps the rule simple: whatever is still under the block is live.

Because more pickups now show, seeded runs earn more score. The friends/racing expectations change from 20000 to 30000, and the profile label changes from "20,000" to "30,000". The new test runs seed 1 in GameScene for 10 seconds with GameManager.m_scoreItemScore watched. It asserts that the run exits cleanly and that the score is seen changing, meaning more than one watched value.